The estimate tests check that an open estimate leaves a lock marker and rejects a second open, but they do not check that the estimate file itself is held against other writers. Password-protected estimates are not covered at all. We want coverage that confirms both behaviours, so that regressions in locking or password handling are caught.

The existing locked-estimate test opens an estimate through F.NewEstimate and asserts that Locked.lck exists. It asserts that a second F.Api.OpenEstimate fails with QDAPIException error 30095, and that the .lck file disappears after CloseEstimate. That only proves the API's own bookkeeping. It says nothing about whether the .qdv file is held open at the OS level. I'll add an assertion that opening Locked.qdv with FileShare.None and ReadWrite throws IOException while the estimate is open. Disposing the stream inside the lambda keeps the assertion from leaving a handle behind if the open unexpectedly succeeds.

For passwords I'll add a separate fact. It creates an estimate and closes it, then round-trips the file with ExpandEstimate and CompressEstimate(expanded, "pw"), asserting that compression returns True. After that, opening with a wrong password must fail and opening with "pw" must succeed. I use ThrowsAny(Of Exception) for the wrong password because I'm not sure which exception type or error number the API raises there. Probably it is a QDAPIException, which could be tightened later. The correct-password open should be closed so the lock file doesn't leak into other tests.